The crop-area clamping code no longer builds against the current rectangle-clamp helper, which stops the project from compiling. It should build again, while still snapping a crop area that covers the whole image to the image and clipping one that only partly overlaps it.

Right now the crop step passes `resRect` to `CreateSheetPortHelper.ClampRect_A_by_B` by `ref`. It checks for `CONTAINS_B` to snap the area to `wholeImageRect`, and for `eRectIntersection.INTERSECTS` to clip the area to `resRect`. Any other result leaves `cropArea` as it is. The helper probably now hands back the clipped rectangle through an `out` parameter and calls the partial-overlap case `PARTIAL`, so this call site no longer compiles. I still need to confirm both points in the helper itself. The fix is to follow the helper's current API here, not to change the helper back, since other callers may already use the new form.

I'm keeping the `resRect = default` line. With `out` it isn't needed, but it does no harm. A test should check three cases. An area that covers the whole image snaps to it. An area that runs partly off the image is clipped to the overlap. An area fully inside the image stays unchanged. That last case also depends on what the helper returns for it, so I should check that too.